Some of the generated data contract classes in the AppDataContract namespace don't compile. Their per-field attribute switches seem to list certain attribute kinds twice: once in a branch that builds the real attribute, and again in the catch-all group that returns null. The affected kinds are XmlArrayAttribute, XmlAttributeAttribute, XmlTextAttribute and XmlIgnoreAttribute. These classes should build cleanly. Each field should still report exactly the XML serialization attributes it declares, and null for everything else.

Each field's attribute lookup switches on XmlManagedMsg.AttributeEnum. The explicit cases return concrete instances, such as a new System.Xml.Serialization.XmlAttributeAttribute or a new XmlManagedMsg.IMWSDataMember. A long fall-through group then ends in default and returns null. In the second switch here, XmlAttributeAttribute and IMWSDataMember are handled explicitly. Probably XmlIgnoreAttribute, XmlArrayAttribute and XmlTextAttribute also get real branches above the context I'm working in. In the first switch, XmlArrayAttribute, XmlAttributeAttribute and XmlTextAttribute are probably handled explicitly too. Listing the same enum value again in the null group gives duplicate case labels, which C# rejects. It looks like the generator emitted the full enum list into the fall-through without excluding values that already have their own branch.

I'll delete those entries from the fall-through groups. I won't drop the explicit branches, because they carry the attribute the field actually needs. Since default already returns null, the remaining labels in that group are redundant anyway, so behaviour for every other enum value stays the same. I'll check each switch against what it handles explicitly rather than removing the same four labels everywhere. The sibling contract files have the same pattern in several switches and need the same treatment. A test should confirm the assembly compiles, that each field returns the right attribute type for its declared kinds, and that undeclared kinds return null.